Several identifiers in the game-play code and its related managers are misspelled. Examples are EndSateObj, SaveButtton, AlpahInfo, PlayerDate, SetAllButttonCollider, and the CMAPINFO field MinHitCunt. Some helper parameters are also named ReseverObj. These typos make the code harder to search and read, and because some names are public members shared across scripts, they keep spreading to new call sites. I want them corrected to their intended spellings everywhere they appear. Behaviour, object paths and messages sent to UI buttons must stay exactly as they are. The project still needs to compile cleanly afterward.

In GamePlayManager, the nested state class holds a GameObject called EndSateObj. It is looked up from "StateEffectRoot/EndStateImage" and toggled in the state reset and in ShowStateAttackEffect. The edit class has a SaveButtton. Local tween info objects are named AlpahInfo in ShowTimeOverTapButton, TabButtonDelayFinish and ShowStateAttackEffect. SetPlayerBaseInfo reads the player record into a local called PlayerDate, and the public method SetAllButttonCollider is called from the battle-end path and the skill path. None of these misspellings changes behaviour, but they make grepping unreliable. A search for "EndState" or "SaveButton" misses the fields, and a comment in TabButtonDelayFinish copies the wrong method name.

The cause is a set of typos repeated across neighbouring code. Some of them cross file boundaries. CMAPINFO.MinHitCunt is declared in PlayerInfoManager, initialised and loaded there, read by GameClearManager, and updated in the best-record logic here. UISupporterUtil's tween helpers name their receiver parameter ReseverObj. PlayerInfoManager's loader reuses a string called strMeg for every line it reads. PlayerLevelTableManager keeps its level table in m_MonsterInfo and builds entries in cMonster. That is misleading because the table holds player levels.

I'm doing a plain rename across every reference and not adding aliases or [Obsolete] wrappers. These are fields, locals and parameters inside one project, with no external consumers that would need a transition period. An alias for SetAllButttonCollider would just keep the typo alive. The rename touches only C# identifiers. The string arguments to FindChild ("SaveButton", "StateEffectRoot/EndStateImage") and the SendMessage-style names passed to SetButtonMessage and strFinished ("EditSaveButtonClick", "TabButtonDelayFinish", "ShowStateAttackEffectFinish") stay exactly as they are. Scene hierarchy and message routing depend on those strings, and they are already spelled correctly.

The risky cases are members that something other than the compiler might see. These classes are plain nested classes, and I should check whether any are serialised by Unity. If Unity serialises them, renaming a field would drop its inspector value. I should also check whether anything reflects on them by name. The save file probably won't be affected: PlayerInfoManager reads MapInfo values positionally with ReadLine, not by field name. The save side still needs a look to confirm it also writes positionally. SetAllButttonCollider is public, so I need to search the whole project, including scene or prefab wiring, for any string reference to it. The Korean doc comment on the tween helper still mentions ReseverObj. I'd update it too, so the doc matches the new parameter name.

Beyond the files above, any other script that touches MinHitCunt, SetAllButttonCollider or the tween helpers' named parameters has to be renamed in the same pass. Otherwise the build breaks. Named-argument call sites using ReseverObj: would also fail, so I'll grep for each old spelling until none remains.

There is no logic to test directly. The checks are that the project compiles, that a project-wide search finds none of the old spellings, and a quick play-through. In that run, the end-state image shows and fades, the time-over tap button appears and pulses, the edit save button still fires EditSaveButtonClick, and the best-hit record still updates and appears on the clear screen. If there are edit-mode tests, one that constructs CMAPINFO and sets MinHitCount through the best-record path would cover the data rename.